The user-level handling attribute in the EDD data objects attributes namespace refers to framework interfaces and the design-by-contract helper by partial names such as "Interfaces.Frameworks…" and "Infrastructure.DesignByContract…". Those names resolve only through the enclosing namespace chain, so they can bind to the wrong namespace or fail to compile when a closer namespace with the same leading name is present. This is likely to happen when generated device model code is built alongside it. Every reference should resolve to the intended CoDIA types unambiguously, and the attribute's runtime behaviour should stay exactly as it is.

The attribute does two jobs. In ApplyToDataObject it creates an instance attribute named "UserLevelHandling" through the data object's IDataObjectManagement interface and presets it with an I32Value taken from _handlinguserlevel. In the rule part it reads the first argument as an I32DataObject and requires it to be non-null. It then fetches the "UserLevelHandling" attribute through IDataObjectBase and requires that too. If the handling value is strictly greater than the local level, it sets IsUserLevelHandlingFalse to true through IDataObjectFlagsWritable, and otherwise it sets it to false. Finally it reports the attribute to calcInfo.CheckAttribute.

The weak point is how those interfaces and the DbC helper are named. The code is written inside CoDIA.Extension.Frameworks.EDDDataObjects.Attributes, and "Interfaces.Frameworks.DataObjects.Framework" and "Infrastructure.DesignByContract" are resolved by walking outward through the enclosing namespaces. "Interfaces" probably resolves at CoDIA.Extension and "Infrastructure" at CoDIA. If any namespace or type named Interfaces or Infrastructure appears nearer in that chain, the lookup stops there and either binds to the wrong thing or fails to compile. Nothing in this file controls which namespaces other assemblies introduce, so the names are fragile.

I will write each of these references in full from global::, as global::CoDIA.Extension.Interfaces.Frameworks.DataObjects.Framework.* and global::CoDIA.Infrastructure.DesignByContract.DbC. The device model code that uses this attribute already spells the CoDIA framework types from global::CoDIA.…, so this matches that convention. I also prefer it to adding using directives or aliases. A using directive still leaves lookup to depend on what the enclosing namespaces contain, while global:: fixes the root. Other unqualified names in the file, such as I32DataObject and Log, can stay as they are. They are single identifiers, but whether they face the same risk still needs a look.

Behaviour must not move. The strict-greater comparison stays as it is: with a handling level of 3, a local level of 2 sets the flag and a local level of 3 clears it. The two RequireParameterNotNull checks, the attribute name "UserLevelHandling" and the CheckAttribute notification also stay the same. Only the way each name is bound changes.

The device model side changes with this. The generated parameter classes currently point at rule, check and enumerated-list types nested under DatasetParameterContainer, such as P_AX_SO_Check, P_AX_SCALH_PostEditAction and EN_RefTemp_List. Those references now go to the same types directly under ZenbeFen.Components.CoDIA.DeviceModel, and every such reference has to be updated consistently. A test should first pin down that the whole solution compiles with the device model present. It should then apply the attribute with a handling level, evaluate it against local levels below and equal to that level, and assert that IsUserLevelHandlingFalse is true in the first case and false in the second.